Tree search in SelraRix asks the server even when server search has been switched off through SetSearchServer. When a search wraps around from a selected node, it can also ask the server twice. With no manual search list configured, it can fail outright. The server should be asked only when enabled, at most once per search, and a missing search list must not break local searching.

In the first search routine, the branch that handles a restart node (tnRestart non-null) calls SearchFromServer on every pass of the loop. The no-selection branch calls it before breaking out. Neither branch checks m_bSearchServer, so the server is queried whatever SetSearchServer chose. With a restart node the query can also repeat. I'll guard both calls with m_bSearchServer. In the restart branch I'll also require i == 1 so only one pass reaches the server. I still need to confirm that the loop index at that point means "final pass" and not the first one.

The second routine already checks m_bSearchServer, m_globalParam and bServerSupport. It reads m_SearchPuListManual.bServerSupport without checking that m_SearchPuListManual exists, so a missing list probably throws. I'll add a null check there rather than giving it a default value elsewhere. Tests should cover: server disabled means no server call, a wrapped search from a selection calls the server exactly once, and a null manual list still finishes the local search.